The voucher screen leaks resources. Each time the charge dialog is opened, and each time the external price editor is launched, the underlying objects are left for the finalizer. On long sessions handles pile up. They should be released once their use is over.

The handler that shows frmCharge resets the grid definition for "ct77" and calls cmPh_PositionChanged after the dialog closes, but it never disposes the form. A form shown modally is not disposed when it closes, so its window handle and child controls stay alive until garbage collection. The price editor path is similar: it starts proc, calls WaitForExit on the UI thread, and then drops the Process object without releasing its native handle. Both leaks grow with each use.

I call Dispose at the end of each block, after the last use. The form is disposed only after the grid refresh, in case that code still reads from it. The process is disposed after WaitForExit, since only then is the process finished. A using block would be neater, and it would also dispose on exceptions. I keep the explicit call to leave control flow as it is. A check should confirm that repeated open and close leaves handle counts flat.